The test harness can only close a modal dialog with OK or Cancel. It cannot toggle options inside the dialog first, such as checkboxes, radio buttons or buttons. The object dump also reports nothing about a part's geometry. We want scripted runs to set named dialog controls before the dialog closes. We also want part dumps to include basic shape facts, so that import and render settings can be checked from console output.

At present the timer handler stops itself and finds the last modal form among Application.OpenForms. It then sets DialogResult to OK when a[1] is "ok" and to Cancel otherwise. Any arguments after the first few are ignored, so a script cannot change options in the dialog. I will treat a.Skip(3) as control names. For each name I look it up with Controls.Find(name, true), searching recursively, because controls often sit inside group boxes or panels. Each match must be acted on before DialogResult is set, since setting it closes the form. A checkbox toggles, a radio button is selected, and anything else is cast to Button and clicked. A control of another type will throw. That is acceptable for a test tool, because it surfaces a wrong name. When no modal form exists, f is null and the search falls back to an empty array, so no controls are acted on.

For the dump, when the object is a Part whose definition's GfxPart.Shape is an IGfxGeoShape, I print four facts: the back-face render flag, the diffuse color, whether texture coordinates exist, and the vertex count. The effect can be null, hence the ?. operator. A test should check that toggled controls affect the result and that the shape line appears for parts.